The body of LoadSalesChance is hard to read. The local holding the new sales chance is typed as the I_SalesChance interface, so nearly every line casts it back to Cl_SferaSalesChance before touching SalesChance or Offer. I want the method tidied so it reads plainly, while keeping exactly the same behaviour, exceptions and messages. That makes later fixes in this loader less error-prone.

Right now LoadSalesChance declares vltSalesChance as I_SalesChance, even though the only thing assigned to it is a new Cl_SferaSalesChance built from the InsERT.SzansaSprzedazy argument. The null check on SalesChance, the Offer assignment, the Oferta null check and the read back into vltOffer each repeat the ((Cl_SferaSalesChance)vltSalesChance) cast. These casts can never fail, but they make the logic hard to follow. The fix is to declare the local as the concrete Cl_SferaSalesChance and drop the casts. The method still returns I_SalesChance, so the value converts implicitly on return and callers are unaffected.

I am leaving the ((Cl_SferaOffer)vltOffer) cast alone for now, because vltOffer is typed I_Offer. Behaviour should not change. The order stays the same: the Offer is still built from SalesChance.Oferta before Oferta is null-checked. The InvalidOperationException messages "Szansa sprzedaży nie istnieje" and "Oferta szansy sprzedaży nie istnieje" also stay as they are. I should check whether the rest of the method, outside the lines I'm touching, still casts vltSalesChance, because those casts become redundant too. Existing tests should keep passing. A quick test could confirm that a valid SzansaSprzedazy still yields an object whose Offer wraps its Oferta, and that a null argument still ends in ArgumentException.